Saving inspection areas offline misbehaves in a few ways. A new area can be handed a SyncId that an unsynced row already holds, so the sync result may be written back to the wrong row. Moving an area that has a known key to another zone fails to find the existing row. Retyping an existing area name, with no key, does not update that row as intended and can fail. Several methods that open the local database also build their connection oddly. Areas should keep one row each and match back correctly after sync.

The SyncId generator takes a base value, retValue (the comment's example treats it as the max AreaId), adds the count of rows with areaid = 0, and adds one. The comment assumes the unsynced rows hold the values just above the max, but nothing guarantees that. If an unsynced row is deleted, or if the rows were numbered against a higher max, a row can already hold a SyncId at or above retValue + newCount + 1. Two unsynced rows with the same SyncId break the matching in UpdateSyncResultSqlite, which keys on that value. I want the result to sit above both the arithmetic estimate and the largest SyncId still held by a row with areaid = 0. So I read max(cast(SyncId as integer)) over those rows with ifnull to 0, take Math.Max of that and retValue + newCount, and add one. In the normal case, where nothing has drifted, the value is unchanged. The cast matters if SyncId is stored as text, because a text max would compare as strings.

In the save method, a positive model.mAreaId is looked up with mZoneID = @mZoneID and mAreaId = @mAreaId. The key alone identifies the row, so the zone filter only causes misses. When a user moves an area to a different zone, the lookup returns 0 and the save takes the not-found path even though the row exists. The update statement already sets ZoneID and mZoneID, so matching by key alone lets a zone change go through as an update. I keep the name-based lookup for the keyless case scoped by zone, as the comment describes.

The bigger flaw is in the keyless case. When the name lookup finds a row, the update text is chosen, but @mAreaId is bound from model.mAreaId, which is still 0. The update then touches nothing. Later, the branch that decides how to execute still sees mAreaId as 0, so it sends the update text through ExecuteScalar and casts the result to long. An UPDATE returns no row, so that cast fails on null. The old comment even admits both points. The fix is to take the mAreaId the lookup returned, write it into the model, and bind that. With that one assignment, the update hits the right row and the later branch sees a nonzero key. It then no longer runs the insert-style scalar path. When the lookup misses, mAreaId stays 0 and the insert batch with its trailing SELECT still runs, so the cast to long still holds. Writing the key back also gives callers the real key afterwards, which I think is desirable, but callers that reuse the model should be checked.

Separately, five methods create their connection as new SQLiteConnection(Connections.GetSqliteConnection()). That only makes sense if the helper returns a string. I believe it hands back a connection object, so these should use its result directly in the using block. I still need to confirm that GetSqliteConnection returns a fresh connection each call and not a shared one, since the using block disposes it.

Edge cases I keep in mind: an empty table, where the ifnull gives 0 and the max falls back to the old arithmetic. Non-numeric SyncIds, which the cast turns into 0 and which then cannot win the max. A keyed save whose key no longer exists locally, which still misses and follows the insert path as before.

Tests should pin down several things. New SyncIds must exceed every SyncId on unsynced rows, including after a deletion leaves a gap. A keyed save that changes zone must update the existing row, not add a second one. Saving with mAreaId 0 and a name matching an existing row in the same zone, with different case and spacing, must update that row without throwing and leave the row count unchanged. A save with no name match must still insert a row and return the new key.